The generated WCF client proxies define the same data contracts more than once, spread across several namespaces. Because of this, types such as ReleaseCriteria can't flow cleanly between the client, the Common service and the Server-side code. Each data contract should resolve to a single shared type so that the proxies compile together and interoperate.

Right now the RCHotfixes data contract in the Client.Services namespace declares its RCField and the RC data member as Client.Services.ReleaseCriteria. The other proxies are being realigned to one canonical type per contract. For example, KickOffBuildWithRC and AddReleaseCriteria now take Client.Services.RCHotfixes, and BuildIdentityInfo resolves to the Server namespace. ReleaseCriteria needs the same treatment, so I point both the backing field and the property at Server.ReleaseCriteria.

I could add conversion shims between the duplicate types, but that leaves the duplicates in place and adds mapping code. Retargeting the type reference is simpler. The DataMember attributes stay as they are and the contract name on RCHotfixes isn't touched, so the RC member keeps its name. Whether Server.ReleaseCriteria serializes the same way as the Client.Services copy still needs a check. I also need to find out whether the Client.Services.ReleaseCriteria definition is now dead, and whether any callers that build RCHotfixes assign the old type and have to change. A round-trip serialization test of RCHotfixes with a populated RC would confirm the field survives.